The state-graph generator is too slow on large projects, and part of the code it emits does not compile. Whenever a type is judged to be a node, the generated registration calls that type's __StateRegister, even if that method is inaccessible from the calling type or the type can never get generated code (not partial, a ref struct, or with no source). Static types can also end up as type arguments to Unheld. I want the generator to run noticeably faster and to always emit code that compiles, with no change to what correct projects get.

Today IsNode counts a type as a node if its original definition has a static __StateRegister member. Failing that, it counts the type if it lives in this assembly and its metadata name is among the targets. Nothing is cached, and this question is asked again for every field and parameter type. The targets used to come from bound __StateRegister receivers. Binding every registration body costs too much, so those receivers are now gathered as text and resolved by name. That cheaper set is looser: a name can resolve to a type the generator will never emit for. So the same-assembly branch has to check for itself that the type is partial all the way out and is not a ref-like type. Partial must also return false when the type has no declaring syntax, or a metadata-only type looks partial because its loop finds no declaration to fail on. I am caching the answer per definition in a dictionary keyed with SymbolEqualityComparer.Default. IsNode now costs syntax walks, and the same types recur constantly.

Primary constructor parameters are also too costly. For each declaration I call GetSemanticModel on the tree and GetDeclaredSymbol on each parameter. Creating a semantic model per tree is the kind of cost I am removing. The symbol already knows its constructors, so I look for the instance constructor whose declaring reference has the same tree and span as the declaration, and read its Parameters. If none matches I skip that declaration, as the old code skipped a parameter it could not resolve.

In the registration body the old rule emitted key.__StateRegister for any non-static node. A static node fell through to the reference-type branch and produced Unheld<StaticType>, which cannot compile. Now any node returns after its own branch. The call is emitted only when the node has no __StateRegister yet (so the generator will add one) or when the existing member is accessible within the type being generated, checked with IsSymbolAccessibleWithin. An inaccessible register, such as a private one in another assembly, is skipped rather than turned into a compile error. The Unheld branch now also excludes static types.

Tests should cover: a non-partial class named in a __StateRegister call, which must not be treated as a node; a ref struct with the same name, which must not be either; a node from a referenced assembly whose __StateRegister is not accessible, where no call is emitted; a field of static type, with no Unheld; and a record and a class with primary constructors spread across partial declarations, where the arguments must still match what the per-parameter binding gave.